Fetching a player's guild membership can fail silently today: an error response just goes to the callback with no error path. The call should report failures to an error handler, and it should answer only after earlier queued commands, such as a join, have reached the server.

Right now FetchGuildMembership takes only a callback and posts "guild/membership" under the name "FetchGuildMembership". Nothing checks the response for an error, so a failed fetch looks like a plain response to the caller. Also, nothing lets the caller ask that commands already queued, like a JoinGuild, be pushed ahead of the fetch. Without that, the membership the server reports may not yet include them.

I am changing the signature to take an onError action and a forcePush flag. In the wrapped callback I call res.VerifyNoError("FetchGuildMembership", onError) and then the original callback, so on failure onError fires and the callback still runs. I document this in the summary. The new parameters are required, not optional, so every existing caller probably breaks and has to be updated. I also need to check that forcePush actually reaches the queue logic inside Post. The test should join a guild, fetch with forcePush true, and assert that session_data's "guild_membership" entry keyed by the player's BFID string has a "gid" equal to the joined guild.